The Revit and ArchiCAD add-ins still resolve the attribute configuration edit view model factory from the shared Desktop.Common.AttributeConfiguration namespace. That factory now belongs to the Galtenix view model layer. Every consumer, including the Revit room import dialog, should use the Galtenix-owned factory so the add-ins keep building and resolving correctly.

The room import code builds an attribute configuration selection view model. It passes in the registry persister, the configuration factory, the current user, a Lazy of the edit view model factory pulled from the DI container, and the project cache. The factory is typed as Desktop.Common.AttributeConfiguration.IAttributeConfigurationEditViewModelFactory. Other consumers now take Torvoza.Galtenix.ViewModel.IAttributeConfigurationEditViewModelFactory. If I keep the old type here, the constructor argument probably won't match, and the container lookup may not find a binding. So I'm switching to the fully qualified Galtenix type.

I'm using the full name rather than a using alias because the type appears only once in this file. Elsewhere, files that still import Desktop.Common.AttributeConfiguration get an alias so the short name isn't ambiguous. The DI binding for the new interface still needs checking. A test should confirm that the container resolves Lazy of the new factory and that the dialog opens.